The drift limit check ignores the user's setting in `isesnekderz`. That field holds yes (E, EVET) or no (H), but the code looks for "TBDY 2018", so the limit stays at 0.008 when 0.016 should apply. Two more R-factor bugs need fixing. The 45° wall reduction lowers the rigid R even when the connection is pinned. The MAB1 rigid check tests the same flag twice, so the arakat-and-roof rigid case never gets R = 7.

Right now `sinir` defaults to 0.008 and is raised to 0.016 only when `ProjectGlobal.isesnekderz` contains "TBDY 2018". The field actually stores a yes/no answer, E or EVET for yes and H for no, so that substring never matches. I'll test `StartsWith("E")` instead, which covers both spellings of yes and rejects H. The analysis file and the report generator have the same mistaken substring checks ("Sünek Olmayan Perde", "Eşdeğer"), and I'm making the identical change there so all three agree. I haven't checked empty or lowercase values yet, and it probably needs a look.

When `isUse45R` is set, the code scales `RRigid` by 0.8 no matter which connection type is used. For pinned runs (`isArakatMafsallıConnection` or `isCompleteMafsalConnection`), the R that matters is `RMafsallı`, so that is the one to reduce. The rigid case keeps its current behaviour. The R assignment branch tests `isCompleteRigidConnectionMAB1 || isCompleteRigidConnectionMAB1`, which looks like a typo for `isCompleteArakatVeCatiRigidConnectionMAB1`. The same typo exists in the analysis file and I'm fixing both. Tests should check that the limit is 0.016 for E and EVET and 0.008 for H, that a pinned run with 45° walls gets 0.8·RMafsallı while leaving RRigid alone, and that the arakat-and-roof MAB1 case gets RRigid = 7.